For any flight other than the first, the dialog sets IS_A_START and IS_A_END from the first segment's START and END STEP flags instead of from the selected flight's own flags. Each flight should show its own start and end "A" step state, so that the dialog's results match the flight being edited.

Right now isAStart and isAEnd come from obj.lobjGet with the path "C", 0, "START"/"END", "STEP". The index is hardcoded to 0, so the result is always segment 0's flags even though the dialog is working on flight c. The comment above it even says "whatever c is". For c equal to 0 this is fine. For every other flight the flags are wrong whenever segment 0 differs from segment c. The fix is to pass c in the path so each flight reads its own values. I keep the sss reset between the two lookups and the rule that a missing entry leaves the flag false.

A sibling dialog sets startA and endA with the same hardcoded 0, so it needs the same correction. A test should set up two segments with different STEP values ("A" on one, something else on the other) and check that each c gives its own flags. It should also check that an absent START or END entry gives false.